The statistics overview still refers to a separate statistics outcome type with an "ongoing" value. The rest of the game now uses one shared game-outcome enum, in which an unfinished game has no outcome yet. Because of this mismatch, the history list and the run detail view no longer agree with the data they show, and the code does not build cleanly against the shared type. Unfinished runs must still be labelled "Current" (score and round) and finished runs "Final" / "Round at end", exactly as before.

StatisticsOverview makes three wording choices from a run's outcome. In the history rows, the score field starts with "Current: " or "Final: ". In the detail view, the round line is titled "Current round" or "Round at end", and the score line is titled "Current score" or "Final score". Each choice compares run.Outcome or game.Outcome with StatisticsGameOutcome.Ongoing. The run records hand out a GameOutcome, and the other sites that are being aligned (StatisticsOverviewData.History, the round-briefing check in Main, the smoke-test fixtures) all test for an unfinished game with GameOutcome.None. So this file is the one still comparing against the separate type, and it has to follow.

I want these three comparisons to match the test that StatisticsOverviewData.History uses to put unfinished runs first. If the view and the data disagreed, an unfinished run could be sorted to the top but still be labelled "Final". I could keep a small bridge, either a helper that maps the old statistics outcome onto the shared enum or a second enum kept in sync with it. That would just keep two names for one state, and it is the same drift that caused this problem, so I will compare against GameOutcome.None directly. I am not changing any label text, column position or width. The Partial handling around these fields, such as "Highest observed score" and the "—" placeholders, also stays as it is.

There are edge cases to watch. Victory, Defeat and Abandoned all fall into the "Final" branch, which is the same as before, since only the unfinished value took the "Current" wording. A partial run that is still unfinished has to show both the partial wording and "Current". The detail view shows CurrentRound only when it is greater than zero, and this does not change. I should also search for any other uses of StatisticsGameOutcome; if none are left, the type can probably be deleted, but I still need to check that.

The smoke test in Main already builds 24 runs. Index 23 has outcome None and EndedUtc null. It should confirm that this run is listed first in History, that its history row reads "Current: ", and that its detail view shows "Current round" and "Current score". Finished fixtures such as the Defeat runs should show "Final" and "Round at end".